The live view's switch rows should take their timer label, on/off state, override markers and disable markers from the switch's individual status values. The switch status now reports each of these on its own: the on state inside a status word, the time left on the off timer, and separate override-on, override-off and disable-automation values. The row update still reads them all from one combined flag word, so the rows can show the wrong state or not build. Operators rely on these rows to see whether a switch is on, timed, overridden or has automation disabled.

Right now the switch row update asks a single combined value, `switchStatus.StatusFlag.CurrentValue`, everything through `HasFlag`. That one value decides whether the timer label shows (`TimerIsOn`), whether the row uses the "on" image and state text (`SwitchIsOn`), and whether the override-on, override-off and disable markers show (`OverrideOn`, `OverrideOff`, `Disable`). The status object now exposes these as separate live values, so that single flag no longer fits. It is probably gone or no longer kept up to date, and the row logic has to follow the new values.

I'll map each check to the value that carries its meaning. The timer label shows when `switchStatus.TimerOff.CurrentValue` is greater than zero, because the off timer is running exactly while it has time left. The on state is bit 0 of `switchStatus.Status.CurrentValue`, so I mask with 1 and do not compare the whole word. Any other bits in that word must not make a switch look on. The three markers read `OverrideOn`, `OverrideOff` and `DisableAutomation` directly, since each is its own boolean. I'm not adding a helper that rebuilds the old flag enum from the new values. That would keep a second representation alive, and it would hide the fact that the timer is now a count, not a bit.

The existing promises in the comments still have to hold. Each override marker follows only its own value, so both can be visible at once. `DisableOffVisibility` stays the exact inverse of `DisableOnVisibility`, both driven by `DisableAutomation`, so exactly one of the two shows. The energy-save block below is not part of this. It clears every level and then reads `fnSwitch.TimerOff.Content.Value`, the configured timer on the function, not the live `switchStatus.TimerOff`. I need to keep those two apart and not reuse one for the other.

Other places still need a look. Anything else that reads `StatusFlag` or `SwitchStatusEnum` for a switch, such as tooltips, commands or other row builders, will probably need the same move to the separate values. The early-return guards above these blocks stay as they are. Whatever they check about the status being available should still cover the new values before they are read.

A test should build switch statuses and check the row. A status word of 1, and one of 3, should give the on image and on-state text. A word of 2 should not, which pins the bit-0 mask. An off timer of 0 should hide the timer label and 1 should show it. With both overrides true, both markers should be visible. Toggling `DisableAutomation` should flip `DisableOnVisibility` and `DisableOffVisibility` together, never both visible and never both collapsed.